When a regular-expression validation rule has an error message containing a double quote, a backslash or a line break, the client-side validation script it emits is broken JavaScript, so client validation stops working on that page. Any message text should be carried into the script intact and shown to the user exactly as written, without breaking the script.

The rule builds its client script with a StringBuilder and places this.ErrorMessage directly inside double-quoted JavaScript string literals in two spots: the message argument to the custom method registration and the regexp entry in the messages block. Nothing is escaped. A quote in the message ends the literal early, a backslash starts an escape sequence, and a raw newline or carriage return leaves the string unterminated. U+2028 and U+2029 counted as line terminators inside JavaScript string literals before ES2019 too, so older engines hit the same failure. Messages are often localised or edited by content authors, so this can happen with ordinary text.

I'll add one private static helper and call it from both places, so the two literals can't drift apart. It prefixes backslash, double quote and single quote with a backslash, writes every character below space and the two line separators as a \u escape with four hex digits, and copies everything else unchanged. A null message becomes an empty string rather than failing. I'm choosing a small local routine over a framework JavaScript encoder because I'm not sure one is available on this project's target framework. Tests should check that a message with a quote, backslash, newline or U+2028 produces a literal that evaluates back to the original text, that plain messages come out unchanged, and that null gives an empty message.